The assigned unit AU1x8305 still tests phase results against the readiness states "Succes" and "Erreur". The other assigned units are moving to one shared pair of outcomes, "Ok" and "Ko", in place of their own names (IsReady, Ready, RetryCancel). AU1x8305 should follow the same convention so that it builds against the shared ReadyState and behaves like its siblings. A successful result should let each phase continue. A failed result should stop the phase and be returned. In TestComplete, a failure should still close the working-folder files first.

Every phase in AU1x8305 (PreInit, Init, InitComplete, PreTest, TestComplete) follows the same pattern. It calls a helper on My.Component, gets back a ReadyState, and compares its ReadyState property with ReadyState.EnuReadyState.Succes. Any other value ends the phase: the code usually calls TraceHelp.FinTrace and then returns the state unchanged. TestComplete adds one rule. If CommonTasks reports EnuReadyState.Erreur, the unit first calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that call does not succeed, its state is returned in place of the original one.

The sibling units show where the shared enum is heading. AU1x8407 compares against IsReady and AU1x8504 against Ready, and both are being moved to Ok. AU2x8213 already tests Ok and is moving its special-case branch from RetryCancel to Ko. So the shared EnuReadyState probably settles on Ok for success and Ko for a real failure. Each unit's private spelling then goes away. AU1x8305 is the unit that still uses the French names Succes and Erreur. I still need to confirm that those members are actually gone from the enum, or are about to go. Either way, this unit has to use the new names so that it keeps compiling and reads the same as the others.

I could instead keep Succes and Erreur as aliases inside the enum, pointing at the same values as Ok and Ko. That would leave this file untouched, but it would keep the kind of naming spread the other units are cleaning up. Readers would keep wondering whether Succes and Ok mean different things. Comparing against raw integer values would be worse still. The cleanest fix is to rename every comparison in this class to Ok and Ko, which keeps the control flow exactly as it is. That covers every `If Not ... = Succes` test, including the check on myReadyState2 inside TestComplete. It also covers the single `= Erreur` test.

The inner TestComplete branch needs the most care. It is the only place where the kind of failure matters, not just whether the result is Ok. Mapping Erreur to Ko assumes Ko carries the same meaning Erreur did: a hard error that justifies closing files. AU2x8213 uses Ko in exactly that role before its own CloseAllFilesInJalralorFolders call, which supports the mapping. If the enum keeps other non-Ok states, such as a cancel or retry, those still skip the close and return straight away, as they do today. I should check that none of the old non-success members were folded into Ko. If they were, more states would now trigger the close.

Outside this class, I need to find any other code that still names Succes or Erreur. That includes the helpers on My.Component (PreInit, Init, InitComplete, PreTest, TestComplete) that build and return these ReadyState values. If they set the old member names, this unit's checks would never match. Even if it compiled, every phase would then fail. The change only holds together if producers and consumers use the same two names.

A test should fix the behaviour of each phase. When its helpers return Ok, the phase runs to completion. When any helper returns a non-Ok state, the phase returns that exact state. For TestComplete, three cases matter. A Ko from CommonTasks must call CloseAllFilesInJalralorFolders. A non-Ok, non-Ko state must not. And when the close itself fails, its state must be the one returned.